The test query class for where-clause queries cannot have its parameters assigned when it is created. Callers have to build the query and then add parameters one at a time afterwards. Parameters should be settable directly in an object initializer, alongside `Where`, so that setting up a query takes one expression.

Right now `WhereQuery<T>` exposes `Params` as a get-only `List<CSQLParam>`. It also has an explicit `IQueryAction<T>.Params` implementation that hands that list back as an `IEnumerable<CSQLParam>`. Because there is no setter, `SelectsFromTheEntityView` has to construct the query first and then call `query.Params.Add(...)` in a separate statement. It is clumsy, and it ties the class to a mutable list for no real reason.

I'll make `Params` a public `IEnumerable<CSQLParam>` with a getter and a setter, defaulting to an empty array. That one property then satisfies the interface on its own, so the explicit implementation can go. The default keeps `ToSQL` and any consumers from ever seeing null when no parameters are given, though a caller can still assign null explicitly. Mutating through `Add` stops working. The test then passes the `@Start` parameter as an array inside the initializer, and its assertions on `SelectFrom` being `vw_Country1024` and the names Slovenia and Spain stay the same. Other users of `WhereQuery` probably need a quick check for `Add` calls.